Checking reservations for a date fails when the date string has no 'T' part: the lookup throws instead of returning results. Dates written with the Chinese year/month/day markers also come out with a stray trailing dash. Any of these date forms should work.

Right now CheckDateReserveInfo turns 年, 月 and 日 each into a dash, so a date written with those markers ends up with a dash after the day. It then cuts the string at IndexOf('T'). When there is no 'T', IndexOf returns -1 and Substring throws, so a plain date from a browser that sends no time part breaks the check. The trailing dash from 日 also probably stops the DAL lookup from matching a yyyy-MM-dd date, even when a 'T' is present.

My fix is to drop 日 instead of turning it into a dash, and to take Split('T')[0]. That keeps everything before the first 'T' and leaves a date without a 'T' whole, so no guard or try/catch is needed. The handler that trims selectDate has the same IndexOf pattern and needs the same Split fix. A test should cover an ISO date with a time part, a bare date, and a 年月日 date, and all three should reach GetDateReserveInfo as yyyy-MM-dd.